When the label sheet is printed under Mono, the text does not land where the preview puts it. The right-hand column of labels starts too far to the right, and words can run past the edge of the page, even though the preview looks correct. Printed labels should match the preview on Mono, just as they do on .NET, so that addresses fit their labels.

The PrintPage handler turns the margin adjustments, which are entered in millimetres, into hundredths of an inch. It builds each label rectangle in those units and draws the block text with DrawString inside that rectangle. On .NET that is correct. Mono's printer output, though, reads the position and size of the drawn text as points, not hundredths of an inch. Everything therefore comes out 100/72 too large, which pushes the right column off toward the edge.

I'd rather not recompute every coordinate. Instead I'll set a 0.72 scale transform on e.Graphics, and only when Mono.Runtime exists and the PrintController is not a preview, because the preview already renders correctly. The clipping rectangle, however, gets shrunk a second time under that transform, so text would be cut off. For that reason I'll pass a StringFormat with NoClip in that case only. Everywhere else the format stays null, so .NET and the preview keep their current behaviour. Both DrawString calls, in the two layout loops, need the format.

A test should print to PDF and read the word boxes. It should check that the second label's name starts near 294.8 pt (409.45 hundredths) and that every word's xMax stays within the page width.